Saving a copybook image from MainPanel does nothing when the id is zero or negative. The file path under 我的字帖 is built, but no PNG is ever written, so new or unnumbered copybooks silently fail to save. The bitmap export members (SaveMem, SaveTIFF, SaveMade) also rely on names that must resolve for them to build: their short Drawing type names and the jbg suffix option. I want the id <= 0 case to save the PNG just as the numbered case does, and the export code to compile with JPEG output unchanged.

In the save routine, a GridToBmp is created and the code branches on id. In the id <= 0 branch it builds fname from the base directory, "我的字帖\" and na1, and then stops. Only the else branch calls RenderVisaulToBitmap with NewRennovex and Pdpi. The fix is to call RenderVisaulToBitmap in the first branch as well, with fname & ".png". The else branch builds its path with ".png " and a trailing space. Writing the new call through fname keeps it simple. That stray space is worth a separate look, because it probably produces an odd filename.

The export members name Drawing.Bitmap and Drawing.Graphics by the short name. This file probably imports System.Windows.Media, which has its own Drawing class, so "Drawing." no longer reaches System.Drawing and the types fail to resolve. Adding another Imports alias would be riskier than needed, because these files mix WPF and GDI+ types. Fully qualifying them as System.Drawing.Bitmap and System.Drawing.Graphics, which the Save calls already do for ImageFormat, is the narrowest fix. Related files also name Threading.Thread by the short name, which is open to the same kind of clash. SaveMade defaults to, and switches on, CyvoTo.文件.后缀类型.jbg. The suffix enum probably spells that member JPG now, so I am changing both the optional default and the Case. I still need to confirm the member name in CyvoTo. The behaviour stays the same: JPEG for that suffix, PNG for everything else.

Other pieces need checking too. The NewRennovex WithEvents field is being dropped from MainPanel's partial declarations, so the grid must still be declared somewhere, probably by the markup, or this file won't build. A test should save with id 0 and with a negative id and confirm that na1.png appears under 我的字帖. It should also confirm that SaveMade with the default type writes a JPEG and with another suffix writes a PNG, and that the watermark is drawn at the top-right at half size.